The splash screen is shown on its own thread, but closing it right after showing it can fail. If the app finishes loading before the splash form has its window handle, or calls show twice in quick succession, close can throw or target a form that does not exist yet. Showing and closing the splash screen should work reliably regardless of timing, and calling show twice should be harmless.

Right now ShowSplashScreen only checks whether splashForm is non-null before starting a thread that runs ShowForm. That field is assigned on the background thread, so two quick calls can both see null and start two splash threads. CloseForm calls splashForm.Invoke straight away. If the background thread has not yet built the form, splashForm is null. If the form exists but its handle does not, Invoke fails because there is no handle to marshal to. In both cases the close races with creation.

I'll add a static lock object and a ManualResetEvent. ShowSplashScreen claims the event under the lock, so only the first caller starts a thread. The form signals the event from HandleCreated. ShowForm captures the event in a local first, because the shared field is cleared on close. CloseForm reads the event under the lock and returns quietly if show was never called, then waits on it before invoking. CloseFormInternal clears the event under the lock after closing, so a later show works again. I'm not just polling splashForm, because a non-null field still doesn't mean the handle exists. Tests should cover closing immediately after showing, closing without ever showing, and a double show followed by a single close.